In the mapping service, the lambdas that build category and parameter DTOs first assign the new object to a local variable and then return it on the next line. That is noise with no purpose. Simplify these projections so the DTO is returned directly, with no change in behaviour.

Both projections, the one producing CategoryDTO and the one inside the category filter producing ParameterDTO, build a DTO from the item's id, code id and a localized name. The name is the Russian field when the ru-RU culture equals _localizationService.CultureUI, and the English field otherwise. Each then parks the DTO in a local (category, parameter) and returns that local on the next line. The local adds nothing: it is never inspected, logged or changed. I'll return the constructed object directly, switching from target-typed new to an explicit new CategoryDTO / new ParameterDTO, since there's no declared type left to infer from.

I'm deliberately keeping the block-bodied lambdas and the comment about exact ru-RU matching, so the locale rule stays documented. I'm also leaving the repeated CultureInfo.GetCultureInfo("ru-RU") comparison as it is. Hoisting or sharing it would be a separate change. Semantics are identical, so existing tests should pass unchanged. Any test worth having pins ru-RU yielding the Ru name and neutral "ru" or other cultures yielding the En name.